The keyboard and popup event names no longer agree between the forms that raise them and the front-end handlers that consume them. The touch keyboard, the remote sales form and the popup layers each use their own names, such as Key, Printer, ChangePrintOut, ClickKey or KeysChanged. The handlers switch on still other names, such as Keypressed, PanelPressed or StandardWarningUpdated. As a result, key presses, info panel clicks, printer toggles, list clicks, list scrolls and modal toggles do not reliably reach their handling. I want one consistent set of event names used by every sender and receiver, in both local and terminal-server forms.

The front-end has two handlers. TouchKeyboardEvent switches on KeyboardUserEvents and routes key presses to BL.ProcessKey and panel clicks to BL.ProcessPanelClick, both only when TopmostWindowName is not "WarningForm". It also sets ManualPrintoutSelected on the current transaction for printer buttons and handles list selection and scrolling. PopupLayerEvent switches on PopupUserEvents. It forwards popup list scrolls and clicks into TouchKeyboardEvent, sets salesForm.FakeModal from the event object for the modal case, and handles panel clicks the same way. The case labels use Keypressed, PanelPressed, PrintButtonChanged, ItemSelectionChanged and ItemScrolled. The senders raise Key, Printer, Panel, ListStructured, ChangePrintOut, InfoPanel, List, ClickKey, ClickPanel, ClickList, ScrollList and KeysChanged. These are different names for the same things, so the two sides do not line up.

The fix is to settle on one vocabulary that describes the user action and use it everywhere. The keyboard events become KeyPressed, InfoPanelClick, PrinterButtonClick, ListClick and ListScroll. The popup events become KeyPressed, InfoPanelClick, ListClick, ListScroll and SetModal, plus RegisterExtraControl, UnregisterExtraControl, RegisterOperatorDisplay and UnregisterOperatorDisplay for grid bookkeeping. SetModal fits what the value already does: the remote popup form raises it with a boolean (layer.ModalWindow || param.Modal, or false when layers close), and the handler feeds that value into FakeModal. I could instead add aliases or keep the old names on one side and map them. That would leave two vocabularies in place and invite the same drift again, so a straight rename on both sides is cleaner.

The handlers also gain an optional third object parameter, o2, defaulting to null. This is probably needed because the event delegate now carries a second payload, and the handler signatures must match it to subscribe. The default keeps the internal forwarding calls from PopupLayerEvent into TouchKeyboardEvent working with two arguments. Nothing here reads o2 yet, and I will leave the branch behaviour unchanged. The WarningForm gating, the PanelData and KeyData casts, and the assumption that a transaction is open when PrinterButtonClick arrives all stay as they are.

Every raiser has to move to the new names: the local touch keyboard form, the terminal-server sales form, the remote popup form and the local popup form's grid add and remove paths. I still need to check the enum definitions themselves, the delegate type, the popup key case label in PopupLayerEvent, and any other subscribers such as the operator display and list-grid registration handlers. The keyboard ListScroll raiser and anything else switching on these enums also need a look. A stale name would either fail to compile or, worse, hit a default branch silently.

Tests should pin each sender to its branch. A key press should reach ProcessKey except when WarningForm is topmost. An info panel click from either form should reach ProcessPanelClick. Each printer toggle should set ManualPrintoutSelected to the printout type it sent. A list click should reach the selection logic, and a list scroll should reach the scroll logic, whether it comes from the keyboard or is forwarded from the popup. SetModal with true and with false should set FakeModal to match.